Some local names in the switcheroo adoption code and in the knows manager do not describe what they hold: `kHolder` is really the brain's `KnowsProp` for a prop, and `hmmyes` is a "was this newly adopted" flag. Rename them so the code reads clearly, with no change in behavior.

In `SwitcherooAdoptGroup`, for each newly relevant prop, the code asks `brain.knows.GetKnowsProp(prop)`. If that returns null, it adopts the prop through `knowsManager.AdoptPropIfNeeded(prop)`. It then calls `tidyDecisions.SetAsSwitcherooZoneProp(this, propHome)` on the result. The variable that holds this result is `kHolder`, which hides the fact that it is a `KnowsProp`. The comment about the null check repeats the same vague name. In `KnowsManager`, the one-argument `AdoptPropIfNeeded` throws away an out bool called `hmmyes`. The name is unclear, and the value probably means whether the prop was newly adopted.

I rename `kHolder` to `knowsProp` and update the comment to match. I also rename `hmmyes` to `newItem`. I don't switch to a discard, because a named variable keeps the meaning visible. Control flow, the null check and the calls stay the same, so existing tests need no new cases. They only need to still compile and pass.